When a skin manifest declares a slider tweak without a unit, the validator turns the missing unit into an empty string. Consumers then cannot tell "no unit given" from "explicitly empty unit". A missing unit should stay absent rather than be silently filled in.

Today SkinManifestValidator builds a TweakSchema.SliderTweak with `entry.Unit ?? ""`, so an omitted unit comes out as "". The validator tests encode this: the parsed manifest's first tweak is compared to a SliderTweak whose last argument is "". I want the validator to pass `entry.Unit` through unchanged, so an omitted unit stays null. Making the "" choice in one place is the wrong level, because renderers and serializers downstream should decide how to show a missing unit.

The SliderTweak parameter is probably still declared as a non-nullable string, so for now the test needs `null!` to express the expectation. The fixture's speed slider gives no unit, so the assertion should now expect null. Widening the record's annotation to `string?` is a separate step. Before then I still need to check every reader of Unit, such as display or formatting code, because one that concatenated or compared against "" could now receive null.